After selecting all text, applying a case command such as Lowercase, and then undoing it, Bold no longer takes effect. The bold toolbar button stays unchecked. Under Mono, styling should keep working after undoing a case change, just as it does before any undo.

Right now UndoToolStripMenuItem_Click, which also handles UndoToolStripButton, only calls ContentBox.Undo(). The case commands replace the selection and then re-select it in code. Under Mono, that code-set selection probably survives Undo in a stale state. SelectionFont then misbehaves, so a later Bold does nothing the toolbar can see. I could try to repair this inside each case command, or inside the style handlers. It is simpler to act once, right after Undo: I reset the selection with ContentBox.Select(ContentBox.SelectionStart, 0). That collapses it to a caret at its start. The cost is that any selection is lost after Undo, which seems acceptable. I'll leave a comment explaining the Mono reason, since the line looks pointless otherwise. Redo might need the same treatment; that still needs a look.

The test should reproduce the exact sequence. It types "Hello World", then clicks SelectAll, Lowercase, Undo and Bold through the menu items. It then asserts that BoldToolStripButton is checked, which shows that the style took effect and is reflected in the UI.